When an item's id type is the random UUID option, the id sent to the external API and the id printed on the ticket are different values, so a printed ticket cannot be traced back to the record the API received. The printed ids should be the same as those sent to the API whenever the API call and the printing both run per unit, or both run once per item. Also, when the API is called once for the whole item rather than per unit, the request always reports a quantity of 1. It should carry the item's real quantity.

Right now each block that needs an id builds its own. For the SEVENDIGITS type this works, because GeneralHelper.GenerateUniqueId is deterministic. It takes the order number, a serial, and the order date, so calling it twice with the same serial gives the same id. The per-unit branches use (i + 1) + preSerial as the serial and the aggregate branches use 0. For RANDOMUUID, though, every branch calls Guid.NewGuid() on its own. That happens in the per-unit API loop, the single API call, the per-unit print loop and the single print. The ticket therefore never shows the UUID the API was given. The comment above the printing section even says ids are only shared with the API when the id type is the plain item id.

The fix is to make the random case behave like the deterministic case. I'll draw the UUIDs once per item, before both the API section and the print section, and have both sections read from the same list. I'll index it the same way the serials already work: slot 0 for the aggregate call and slot i + 1 for unit i. Then the pairings match SEVENDIGITS exactly. The API and print agree when sendOneByOneQuantityAPI and printOneByOneQuantity agree. When the flags differ, one side uses slot 0 and the other uses slots 1 and up, just as the deterministic ids differ in that case. Another approach would be to save the ids from the API loop into a collection and reuse them while printing. That only works when the API section actually ran in the matching mode, and it adds extra bookkeeping. Generating the list in advance is simpler and doesn't depend on which branch ran first.

The list size needs care. The loops run while i is less than Quantity, and Quantity may be fractional. With 2.5, i takes the values 0, 1 and 2, so the code reads index 3. I'll size the list as the ceiling of Quantity plus one, which gives slots 0 through 3 in that example. I'll also keep at least one element so slot 0 exists even for a zero quantity. A negative quantity would run no loop iterations, and the Math.Max floor still keeps slot 0 available. Creating a few unused GUIDs for the other id types costs almost nothing, so I won't make the list depend on the id type.

The second problem is in the non-one-by-one API call. It replaces @quantity with the literal "1", so a single request for several units under-reports the amount. It should use salesOrderItemTypeOne.Quantity.ToString(). The per-unit loop keeps its own quantity handling. The price already goes through ToString() in this URI, so the formatting stays consistent. Still, the decimal separator depends on the culture, and it's probably worth checking what the receiving API expects.

I also need to update the comment before the printing section. Its current claim that ids are produced anew is no longer true. The new comment should say that ids match the API's ids when both one-by-one flags agree.

A test should set RANDOMUUID and run both flags true and both flags false. It should assert that each id in the API URL/URI appears in the corresponding printed text. It should also confirm that the aggregate URI contains the item's real quantity rather than 1. A fractional quantity such as 2.5, and a zero quantity, should both run without an index error.